The `Kind` and `Entries` fields on `NamespaceNode2` are typed with opaque enums named `mj` and `ms`. From those names nobody can tell what the values mean. Assignments from `ErrorFactory2` also don't line up with the field's enum type. I want these fields to use meaningful, named enum types, so constraint kind and variance values can be read, assigned and checked directly.

`NamespaceNode2` declares `Kind` as `EnumReference<mj>` and `Entries` as `EnumReference<ms>`. The constructor builds both references and seeds `Kind.StoredValue` with `default(mj)`. The names `mj` and `ms` are unclear, and the code that fills these nodes works in other terms. In `ErrorFactory2`, `Entries.Value` is set from the sign of `constraint.Variance`: negative gives In, positive gives Out, zero gives None. The enum it currently names there is `TypeVariance`, which doesn't correspond to `ms`. I'll retype `Kind` as `EnumReference<ConstraintKind>` and `Entries` as `EnumReference<Variance>`. I'll update the constructor to match, including the `default(ConstraintKind)` seed. The other option is to leave the fields alone and cast at each call site, but that spreads the confusion instead of fixing it at the declaration.

Other places have to move with this. `ErrorFactory2` needs to assign `Variance.In`, `Variance.Out` and `Variance.None`. Any other readers or writers of `Kind` and `Entries` still need a look so they use the new types. `Entries` gets no explicit default in the constructor, and I'm keeping it that way. I also need to confirm `Variance` has exactly In, Out and None. A test should check that a negative, zero and positive constraint variance map to In, None and Out. It should also check that a fresh node's `Kind` equals `default(ConstraintKind)` and `IsFlagged` is false.